The built-in default calibration tables have the SOG and real-speed columns the wrong way round. When no calibration file is loaded, the fallback points and the form's default text boxes feed SpeedCalib the wrong values, so calibrated speeds come out wrong. The defaults should follow SpeedCalib's column order.

SpeedCalib takes its values as measured STW, measured SOG, real. Both fallback builders, the normal one and the low-frequency one, pass arrExpectedSTW, then arrMeasuredSTW, then arrMeasuredSOG. So the values that belong in the real column land in the SOG slot, and the reverse. The array names don't match the roles they fill, which makes this easy to miss. I could reorder SpeedCalib's parameters instead, but other callers probably rely on its current order. So I'll only swap the last two arguments at these two call sites. Renaming the arrays would be tidier, but it isn't needed for the fix.

The designer's default texts for calibSOG_1..5 and calibReal_1..5 have the same swap, so they need the same correction. Otherwise the form and the fallback table disagree. Tests should pin the readCalibration fallback text boxes, with SOG and real in their new places. They should also pin the mapped STW and SOG for speeds below the first point (scaled by real over measured), on and between points, and above the last point (the last offset added).